The test for the spreadsheet view's right-click "Save File" does not use that command. It saves the document itself to DataFile\Levels.xls, so whatever the form's own handler does is never checked. The test should exercise the real handler, so that a broken save gets caught.

At the moment the test opens the form, selects the "Levels" node in the TreeView, clicks View, and then calls SaveDocument on the SpreadsheetControl with CQBVar.Path.DataFile + "Levels.xls". After that it loads the file from the project's DataFile folder and checks it. That only proves the control can save. It does not prove the "Save File" menu item writes the file, or writes it to that path. The form's handler, SSCInValidItemWF_ClickHandler, is what the right-click item runs, so I call it through Priv.Call with a null sender and EventArgs.Empty. I assume it needs neither argument, but I still need to confirm that. I pick this over copying its logic into the test so the test follows the real code path.

One catch is that the handler also opens the saved file after writing it, which the old comment mentioned leaving out. I need to check that this open is harmless or contained when tests run. The assertions that load DataFile/Levels.xls stay as they are and should pin down the file's location and content.